The survey-answer flow in the shell works through a chain of nested data-access callbacks: it checks for an existing answer, inserts one, then awards points to the user, the site and the team. Today the callback parameters and locals have opaque names like ar2, aRes1, arRes1, arRes2, l_Ret1 and l_Ret2. This makes the nesting hard to follow and easy to misread when the flow is changed. The names should say what each result holds. Behaviour must stay exactly the same.

The code calls dm.DataAccess.CallProcedure several times, each nested inside the last one's callback. First it fetches existing answers for sq_CurrentQuestion.Id and inserts only if GetList<IdObj> returns an empty list. Further down it records an earner entry and reads the result into l_Ret1. It then records one against the site (Parent_Id from dm.MultiUser.SiteId, configuration table 50) and reads it into l_Ret2. If yourTeam is not null, it records one against the team (configuration table 17) and finally calls NavigateToNextPage. The generic names ar2, l_Ret1, arRes1, l_Ret2 and arRes2 give no hint which level of the chain you are in. With this much nesting, that is how someone ends up reading the wrong result.

I'll rename them after what they hold. The answer lookup becomes ar_Answers. The earner results become l_UserEarner, ar_SiteEarner with l_SiteEarner, and ar_TeamEarner. I'm not going to flatten the callbacks or turn them into async methods, even though the nesting invites it. That would change control flow and error handling, including the try block around the site step. A rename carries no such risk. I'll leave aRes as it is, since only its local gets a new name.

The outer callback is a lambda, so I have to check that no new name clashes with another identifier in an enclosing scope. Since C# 8, C# accepts that silently, because a lambda parameter may shadow an outer name. Every reference to each renamed parameter has to change at the same point, including the bare GetList call on the team result. No logic changes, so the only real checks are that it builds and that a survey answer still moves to the next page as before.